The per-tick systems in this part of the game state (sniper sway, suicide, grenade throwing and explosion, kick warnings, mine activation and removal, avatar creation and post-spawn setup, and zombie spawning and creation) need to be obtainable by their processor name, with their queries built right beside the system code. The game loop should be able to ask for any of these processors by name and get a working one. That keeps each system's data access in one readable place and makes systems easier to add, reorder or remove. Unused imports in the file should also go.

This file holds partial classes of GameState, such as CharacterStateSystem with its Exec method. The systems here read prepared queries through fields like query, queryMine or triggerThrowQuery. Something has to build those queries against a QueryExecutor and hand back an Action<GameState>. I want that construction to live in this file, next to the systems it feeds, under the ProcessorMaker attribute keyed by ProcessorName. The neighbouring GameState partials are getting the same shape, for example BeaconDetection, UpdateMegaCards, ComputeCharacterSheet and Corpse, so the scheme stays uniform.

Each maker except the two zombie ones follows one pattern. It creates the system, assigns its prepared queries and returns the system's Exec. Some systems need several queries. ThrowGrenadeSystem needs one query for the throw trigger, joined from the input action to the owner's avatar, grenade state and character sheet. It needs another for updating the swing, which also reads transformation and look. MineActivationSystem needs one query for armed mines and two more for zombies and avatars with transforms, which are the candidate victims. CreateAvatarSystem has the longest chain. It goes from equipped loadout through the avatar and current weapon, and then by JoinTo1 to the possession and its item. Weapon modifiers come from a separate query. I keep these as separate prepared queries rather than one wide join, because the systems iterate them at different moments.

The time-gated queries need exact conditions. Grenades qualify when explosionTime <= t. Mines activate when activationTime <= t. KillMine takes mines whose explosionTime <= t. All three comparisons are inclusive, so an item scheduled for exactly the current tick fires on that tick and not one tick later. KillMine also joins the mine's owner to an avatar. A mine whose owner has no avatar row therefore probably won't be matched, and I should check whether that is intended or whether such mines linger.

The SniperSway name maps to CharacterStateSystem, not to a system named after sway. Its query covers characterSheetParams, aiming, sniperSway, characterState and endurance, which matches what that Exec consumes. Why the name differs is unclear to me, and I won't rename anything here. SpawnZombies and CreateZombies simply delegate to GameServer.NPC.ZombieSpawn. That keeps the zombie spawn logic where it already lives, at the cost of Common.Game referring to the GameServer namespace. That dependency still needs a look to confirm it compiles in every assembly that includes this file.

Elsewhere, every ProcessorName value used here must exist. Whatever code assembles these processors by hand today should stop doing so, or each system may be built twice. Any reflection-based discovery of ProcessorMaker needs to pick up static methods with this exact signature. The other partials also drop stale imports, for example Common.Utility giving way to a static import of Common.Utility. In this file I remove the Common.Game.Events and Common.Util imports. Nothing remaining here appears to use them, and the build will confirm it.

A test should check that each of these ProcessorName values resolves to exactly one maker and that each returned action runs on an empty GameState without throwing. For the boundaries, I would place a grenade and a mine timed at exactly the current tick and assert they trigger, and timed one tick later and assert they don't. An avatar creation test should confirm that the equipped loadout, its weapon and its item modifiers arrive on the spawned avatar.